Several tests wait on data stored in the background, and each does it with its own hand-written polling loop. In the workflow runtime test, the wait ends quietly when time runs out, and the test carries on. A timed-out wait should fail right there with the real assertion message. All these tests should wait the same way.

Today WorkflowRuntimeTests has a private WaitUntil helper. It calls a boolean condition up to 50 times with a 200 ms delay between calls, then returns whether or not the condition ever held. If the StepUncompleted activity never shows up, the test goes on to click the history button. The failure then shows up later in the rendered history, which hides the real cause. AppHost already has Eventually(Action). It retries an assertion while tries is below 100, waits 100 ms after each failure, and then lets the last exception escape. That is the behaviour I want, but this check has to await GetWorkflowActivity, and the queue tests need to await their services too.

So I am giving AppHost an Eventually overload that takes Func<Task>, and making the Action overload call it. I replace the WaitUntil call with Assert.Contains inside Eventually and delete WaitUntil. The same swap applies to the loops in QueueTests and LayoutTests. For overload resolution, the async lambdas should bind to Func<Task>, and the void lambda in LayoutTests to Action. The test should still check that a StepUncompleted activity exists before the history view opens.